Several controls of the main window do nothing today. The description and free-text font buttons, the three free-text boxes, the pattern and cut strips, the print, exit and learning-video entries, and the extra title-font buttons on the label and register sheets are all dead. The free texts cannot be positioned on the preview, and Apply in the register-title font dialog has no effect. Users need these to design a label: free texts should be saved per label variant and draggable on the preview, and font edits should apply only on OK.

Right now `ToolStripButtonSchriftGross_Click` handles only the toolbar button. In label mode it fills `FormSchrift` from the title-font settings and copies them back on OK. On the register sheet it opens `FontDialog1` on `FontRegisterTitel` and then rebuilds the bitmaps, because that font is baked into them. The sheet buttons `ButtonFontGroß` and `ButtonSchriftGroßRegister` are meant to do exactly the same thing, so I add them to the existing `Handles` clause rather than writing copies of the handler. None of the other controls have handlers at all.

The description font and the three free-text fonts have the same group of settings as the title font: shadow, gradient, colours, directions and shadow strength, under the names `FontKlein` and `FontFrei1` to `FontFrei3` plus the same suffixes. So I write one handler for all four buttons. It takes the sender's index in an array of the buttons and builds the setting names from it, reading and writing `My.Settings` by string name. `FormSchrift.FontWelcher` is set to that index plus 2. The copy back to the settings happens only on OK, so Cancel leaves everything unchanged. The shadow strength is converted with `CSng`, because the NumericUpDown gives a Decimal.

`FontDialog1`'s Apply event has to know which setting it is editing. I add a form-level string, `fontDialogEinstellung`, that the register branch sets to "FontRegisterTitel" before it shows the dialog, and the Apply handler writes through it and rebuilds. I need to declare that field, and I should check that `x_merken`, `y_merken`, `x_diff`, `y_diff` and `anzahlmusterbuttons` already exist as fields.

The free-text boxes follow the title box. Text is stored only while the box has focus, so that loading a variant into the boxes does not write back. The setting name comes from the box's last character plus a suffix for the variant: none for variant 1, then b, c and d for variants 2 to 4. `TimerRefresh` is restarted on each keystroke so the preview is not rebuilt for every character.

For dragging, the mouse position is converted into label millimetres with `prg.diffX`/`prg.diffY` and `prg.mmX`/`prg.mmY` times `prg.Zoom`, then tested against `recTextFrei1` to `recTextFrei3`. A hit sets `prg.verschieben` to 4, 5 or 6, which makes `paintLabel` render that text on its own for the offset drawing. A press beside every text returns early and leaves `verschieben` alone. Mouse-up adds the pixel delta, converted back to millimetres, to the text's `PositionX` and `PositionY` and resets the mode. Move and up act only while `verschieben` is at least 4, so the other move modes are not affected.

The two pattern strips share a painter and a hit test. The painter fits `(rechts - links) \ 100` thumbnails between the step buttons and shows the page containing the selected one, framed in orange. The hit test rejects clicks outside the 77-pixel row, clicks in the gap after 94 pixels within each 100-pixel slot, clicks past the visible count, and clicks past the array's upper bound. A panel narrower than 100 pixels would give a count of zero and divide by zero, so the step buttons should keep enough room between them. Print opens `FormDrucken`. Exit closes the main form. The video call is wrapped in Try so that a missing browser is ignored.

Tests should check several things. Typing in free text 2 under variant 2 must land in `FreierText2b`, and under variant 1 in `FreierText2`. A drag by 30 and 12 pixels must move `FontFrei2PositionX` and `FontFrei2PositionY` by those deltas divided by `mmX*Zoom` and `mmY*Zoom`. A press beside all texts must change nothing. The `FormSchrift` OK path must store the values and Cancel must keep them.